The project does not build. A number of cutscene and NPC scripts, including the Dark Monster crater cutscene, call helpers such as `CutsceneFall`, `EnableOrDisableObjects`, `MessagePopup`, `AddPlayerItem`, `ShowDialogue` and `GoToTarget` with named arguments whose labels don't match any parameter those methods declare. The compiler rejects every such call, so nothing can be run or tested. The calls should compile again and pass the same values they pass today to the parameters that actually exist. In-game behaviour should not change beyond what those parameters already do.

In the crater cutscene, each problem call uses a C# named argument. `CutsceneFall(immediate: true)`, `EnableOrDisableObjects(redLights, isActive: false)`, `MessagePopup(..., messageSingle: false)`, `AddPlayerItem("Flameblade", 1, equip: false)` and `ShowDialogue(..., "", noSkip: true)` all label a boolean with a name. In C#, a named argument has to match a declared parameter name exactly, or the call fails to compile. I check the signatures of the helpers. The parameters are `resumeBehaviourAutomatically` on `CutsceneFall`, `status` on `EnableOrDisableObjects`, `automaticallySkipLines` on `MessagePopup`, `fragile` on `AddPlayerItem` and `animationLoop` on `ShowDialogue`. The labels at the call sites name parameters that don't exist, and that is the whole cause of the build failure.

I could rename the parameters in the helpers to fit the callers, or drop the labels and pass the booleans by position. Renaming the helper parameters is wrong for two reasons. The callers don't agree with each other: `ShowDialogue` is called with `noSkip`, `pause` and `canSkip` in different files. And other code probably already relies on the current names. Dropping the labels would build, but it leaves a bare `true` or `false` that a reader cannot interpret. So I keep the named-argument style and point each label at the real parameter. Each call site keeps the value it passes now.

The old labels suggest meanings the real parameters may not have. `noSkip: true` reads like "don't let the player skip", but the parameter is `animationLoop`. `equip: false` becomes `fragile: false`. `immediate: true` becomes `resumeBehaviourAutomatically: true`. I can't pass a value to a parameter that doesn't exist, so the compiled behaviour is whatever these parameters already do with the same values. For each one I still need to look at the callee and confirm the value fits what the cutscene needs. For example, I want to confirm the second Dark Monster really should resume its behaviour on its own after falling, and that the Flameblade shouldn't be marked fragile. One ordering detail also matters. In the Harpie calls, the named `animationLoop` argument is followed by the positional `flipPortrait`. That only compiles if `animationLoop` sits at its declared position, so I check it is the parameter right before the one `flipPortrait` fills.

The same mismatch exists outside this file. The other cutscene and NPC scripts use `pause:` and `canSkip:` on `ShowDialogue`, and one uses `rotateToTarget:` on `GoToTarget`, whose parameter is `turnOffAfter`. All of them need the same fix, or the build keeps failing. After those, I'll search the whole project for any remaining named argument that doesn't match its callee. A full compile will show whether I missed any.

The first check is that the project compiles with no unknown-parameter errors. After that I'd play through the crater cutscene. The second Dark Monster should spawn at `darkMonsterSpawnPos`, fall and fight with the boss bar. The red lights should turn off and the green lights turn on before the bridge trigger and open cliff collider activate. The Flameblade popup should show and the item should land in the inventory. The Iris dialogue should play and close.